In the resident diagnosis grid, handlers pile up on the reused editing controls. Each time a user enters the diagnosis-category combo column or the code, range or site text columns, another copy of the handler is attached. After several edits, one keystroke or one selection change runs the lookup or category logic more than once. Separately, when a diagnosis item is parsed and its numbered prefix is stripped after the dot, the category is not set, so that entry keeps a stale or empty category. Each edit should trigger its handler exactly once, and stripped items should get the right category.

In the EditingControlShowing handler, the grid hands back the same editing control across cells. Today, entering the clmZYZDLB_ column while IsYzdt is true adds ComboBox_SelectedIndexChanged to the combo control every time, and it is never removed. The three text columns (clmZDMZY0_, clmZYFWMC00, clmZYBWMC00) each do txtZyzd.KeyUp += zytb_KeyUp on every visit. Because the control is reused, the subscriptions stack. The else branch probably detaches KeyUp when leaving for another column, but moving directly between two of the lookup columns, or re-entering the same one, still adds duplicates.

The simplest fix is to unsubscribe before subscribing. Removing a delegate that was never added is a no-op, so the -= then += pattern is harmless and guarantees a single subscription. For the combo, I detach whenever e.Control is a DataGridViewComboBoxEditingControl, before the column check. That way the handler also comes off when the same combo control is reused for a column or state where it should not be listening, not only when it is re-added. Tracking a flag or caching the last control would also work, but it is more state to keep right than this idempotent pattern.

In the parsing loop further down, the branch where Convert.ToInt32(numss) succeeds puts the text after the dot into ss but leaves zylb as it was. I set zylb to "1" there so those items carry the correct category. The catch path stays untouched.

A test should enter and leave the lookup columns several times, then check that one key press or one selection change runs the handler exactly once. It should also check that a numbered item produces zylb "1".